The native input chip group does not refresh when chips are added or removed. In the sample, typing a tag and completing it, or tapping a chip's remove icon, updates the bound tags collection, but the native view stays as it was. It should redraw and resize whenever the chip list changes.

In Connect the wrapper subscribes to Element.Chips only if it is an INotifyCollectionChanged, and OnChipsChanged then calls UpdateAll and Element.NativeSizeChanged. The pattern check is silent when it fails, so if the Chips object does not implement that interface, no handler is attached and no error is raised. Since the tags never show up, the Chips list is probably a System.ComponentModel.IBindingList that raises ListChanged instead of CollectionChanged, which explains the missed updates. I still need to confirm that against the element's code. The fix is to test for IBindingList, hook ListChanged, and change the handler to take ListChangedEventArgs. Disconnect keeps its null-conditional on Element and must unhook the same event.

ListChanged also fires for item changes and resets, not only for adds and removes. Each of those triggers a full UpdateAll. That is acceptable because the handler never looks at the event args. If Chips is neither type, nothing is hooked, as before. A test should add an item to the ItemsSource and check that the native chips and measured size update. It should do the same for a removal, and check that after Disconnect a further change no longer reaches the wrapper.